Saving a school from the admin form without picking a logo file probably does not store a usable logo today. The school should still be saved with the logo that the form shows, stored as PNG. Entering the same school name a second time must still be refused with the "existe déjà" message and leave a single row.

The current duplicate-name test seeds the school with the CreerEcole helper, so it never goes through the form's own save path. It then submits the same name once through the form and checks that only one row exists. That setup never exercises a save where no logo was chosen, which is the case I need to cover. I am rewriting it so it types "Complexe A602" and presses btnValide_shop twice through Guna2GradientButton32. The first pass creates the school with no logo file picked. The second pass has to produce "existe déjà". After both passes I read the Logo column back. There must be exactly one row, and its first four bytes must be 89 50 4E 47, the PNG signature.

I check only the signature, not the full blob. The default image could be re-encoded differently, and what matters here is that the stored logo is the picture shown, saved as PNG and not empty. The save code in the form probably needs to encode the displayed image as PNG when no file path was chosen; I still need to look at that. The Ecran screenshot helper in OutilsA was only a debugging aid that shelled out to "import" after a sleep, and nothing should need it any more, so I am deleting it.